The cheque search help screen asks for a sub-journal, but choosing one has no effect on the results. Cheques from every sub-journal in the period still come back, so users have to sift through unrelated entries by hand. The sub-journal picked on the form should narrow the search the same way the dates, cheque number and beneficiary already do. Leaving it blank should keep today's behaviour of searching across all sub-journals. Existing callers of the cheque search should be updated to match.

Today USP_BUSQUEDA_CHEQUES in the data layer takes the company, period, start and end date, a cheque number pattern and a beneficiary name. It sends each optional value to the stored procedure as a VarChar, or as DBNull when the value is null or "". The search form in Presentacion.Ayudas already collects jlpSubDiario, and a comment there says it is gathered but never passed on. That is the whole cause: the value stops at the form.

I'm adding LP_IDSUBDIARIO as a new last parameter on the data-layer method and on the ReglaNegocio wrapper. In the data layer it follows the same pattern as the other optional filters and goes out as @LP_IDSUBDIARIO, VarChar, DBNull when empty. Because empty maps to DBNull, a blank selection should keep matching every sub-journal. That only holds if the stored procedure declares @LP_IDSUBDIARIO and treats NULL as "no filter", so the procedure still needs a look and probably a change. I'm not adding an overload without the parameter, because that would let callers drop the sub-journal again without anyone noticing. A required argument makes the compiler flag every call site. Those call sites are the form, the wrapper and the test, and the stale comment on the form goes away. I should also update the XML summary to list the sub-journal as optional.

The test should pin two cases down. A search with sub-journal "3" still finds the seeded cheque 00004711. The same date range with sub-journal "4" returns no rows. The other existing case passes string.Empty for the new argument.